Restarting a round after the level crusher has run does not reliably bring the game back: the reset keeps waiting on the crusher and never places players and blocks again. A restart should wait only until the crusher has fully retracted, then set up the round as before.

ResetupGame calls LevelCrusher.Instance.Uncrush() when the crusher is enabled. It then polls every 0.5 s in a loop that runs while CrushingState is not CrushState.Normal. Only after that loop do players and blocks get placed. The crusher's resting state after uncrushing is probably Waiting now, not Normal. If so, the loop waits on a state the crusher never comes back to, and the coroutine stalls. I still need to check LevelCrusher to confirm the state Uncrush settles in.

The simplest fix is to compare against Waiting and to update the doc comment so it says the same thing. I am not adding a timeout or a callback from the crusher. That would change how the reset and the crusher talk to each other, and the polling itself is fine. Edge cases: when the crusher is disabled, the wait is skipped, as before. If Uncrush sets Waiting immediately, the loop exits without a wait. I should also search for other checks against CrushState.Normal. A test should crush, restart, and assert the blocks and players reappear once the state is Waiting.